When a user picks a different interface language in the main window, nothing checks that the choice is still in effect the next time the program starts. A regression here would silently send users back to the default language on every launch. I want an automated check showing that the language chosen in one session is the one the main window comes up in at the next start. It should also show that starting without choosing anything leaves that choice alone.

The existing tests drive the main window in-process through the `Privado` helpers, probably by reflection. They can call `cambiarIdioma` and read menu texts, but a restart cannot be observed that way. Whatever settings were loaded stay loaded in the test runner, and the runner's culture is forced to invariant further up the class. So I need a real second process. The tests' own executable gets a small `STAThread` entry point. It builds the window with `Privado.Ventana()` and writes the text of `tsAbrir` from `tsMenu` to standard output, which is what the window showed at start. If given an argument, it then calls `cambiarIdioma` with it. It never runs a message loop, so the process just ends. The assembly probably has to be built as an executable, and I need to confirm no other `Main` or startup object clashes with this one.

The test launches that executable under `mono` three times. The first run with "ru" only puts the settings into a known state, because earlier runs may have left anything behind. The run with "es" must start in Russian, "Открыть", and then switch to Spanish. The run with an empty argument must start with "Abrir" and change nothing. The Cyrillic text needs UTF-8 on both sides of the pipe, so I set the encoding explicitly. I read the output to the end before `WaitForExit` so a full pipe cannot stall the child. The child uses the test executable's own settings, not the installed program's, so real user settings are left alone. This probably also depends on `cambiarIdioma` saving the settings itself.